When the period printout needs data that has not been read yet, the viewer opens the medium loader. If the user points the loader at a folder that is not a medium, it correctly reports that the metryka.txt file is missing. Afterwards, though, the program is left broken: windows or their parts are torn down even though the program keeps running. A failed load should leave the loader, the report form and the main window, including its printout grid, fully usable, so the user can simply choose the correct medium and load it.

The loader reads on a separate thread. At the end of that read it restores its controls with SetControlsState(true), and if bCloseApp is set it calls Application.Exit directly from that thread. The test I want describes this path: after the file-not-found message, the read thread goes on to exit, and that exit gets cancelled. Calling Application.Exit off the UI thread means the closing sequence for every open form runs from a thread that does not own those forms. That is probably why some of them end up partly torn down even when the exit does not happen. The printout grid in the main window is one example, and the forms may stop being visible.

The fix is to marshal the call onto the form's own thread with Invoke and a DSimpleCallBack wrapping Application.Exit. The exit then runs on the UI thread, like any other close, and a cancel leaves every window as it was. I don't want to drop the exit call or change when bCloseApp is set, because that decides whether the program should close at all, and that logic is a separate question. I still need to check what sets bCloseApp on this error path and whether the loader's handle always exists when Invoke runs.

The test opens the summary report in full mode and presses print. It confirms the data-read-required message, waits for the loader, and loads an empty subfolder of medium A. It checks that the message mentions metryka.txt. Then it waits for the loader to go idle and asserts that the loader, the report form and the main window are visible and that the main window's printout grid is not disposed. Finally it loads medium A itself and waits until every row in the media grid reports Loaded, which proves the loader still works after the failure.